When the inventory's hat list grows past a full page (for example, a hat is bought in the store while five head accessories are already owned), the page navigation stays hidden. The new hat then sits on a second page the player cannot reach. Once the list grows beyond one page, the pager should show again and the next page should hold the new item.

Right now the accessory container counts its pages as the item count over numPerPage, rounded up. With one page or fewer it hides nextButton, prevButton and pageIndicator, and nothing ever turns them back on. Five caps fill exactly one page, so the pager starts hidden. Buying a top hat rebuilds the list into two pages, but the buttons stay off. The usable-item shelf has the same flaw, and its comment even admits it. That shelf also never clamps `page` when the list shrinks, so a rebuilt list can leave it on an empty page. Both containers need the same fix: an else branch that reactivates the three controls when numPages is above one, and a clamp of `page` to at most numPages minus one, never below zero, so an empty list lands on page 0.

I prefer rebuilding the visibility from the count each time over patching the buy path. The shelf grows in other ways too, such as a level-up unlocking food. In this file the test opens the inventory with five caps and checks that next is hidden. It then goes back, buys the top hat through the food store's second page, and reopens the inventory. Next must be clickable, the first slot on page two must be the top hat, and no exceptions may be raised.